The input tests never check that the player can switch between item setups. Pressing Tab, or scrolling the mouse wheel while equipment scrolling is turned on in the user controls, should move the user to the next or previous item setup. No test covers this today, so a break in the input bindings or in the equipment wiring would go unnoticed. I want a test that creates a user with two setups and confirms that Tab and the wheel both change the active setup.

Right now the user fixture in InputTests puts together a GameObject that has a UserPlayer, PlayerMovement, InputController and UserControls. It has no equipment, so no test can check setup cycling, because user.equipment is empty. To test Tab and the mouse wheel, the fixture needs a real Equipment component. That component needs a CharacterAnimation whose Animator has a runtime controller with "Arm Left" and "Arm Right" layers. It also needs two LookAt aim components, a Dressform, and two ItemSetup entries. Then Equipment.Initialize gets called with the user, its destructible, the animator and a starting index of 0.

The order of setup matters. Components that run Awake or OnEnable before their references are filled in would probably throw or cache nulls. So I deactivate the GameObject before adding anything, wire every reference, and only then reactivate it. That is simpler than shuffling the AddComponent calls into a safe order, and it keeps the other tests that use User() unchanged in what they observe. That last point still needs a look once the change is in. I also give Equipment the user's animator directly instead of having it look the animator up.

The new test turns on equipmentScrolling in UserControls. It taps Tab, runs a frame, and expects GetActiveSetupIndex to be 1. Then it scrolls by 1 and expects the index to wrap back to 0. With only two setups, wrapping and stepping backward give the same result, so this pins down the cycling without depending on the scroll direction. The scroll step runs two frames, probably because the wheel input is handled one frame late.